Printing can hang the application permanently. If anything fails partway through a print request, the print lock is never released, so later print attempts wait forever. Printing also outputs more copies than requested, because each copy is already laid out as its own set of pages. Both should be fixed so that repeated printing keeps working and prints the right number of copies.

The print method starts by calling notUsingToPrinting.WaitOne() and then Reset(), which makes the event act as a lock around printing. Nothing between that point and printDocument.Print() protects the lock. If the parent MainForm lookup, the dialog setup or Print() itself throws, or if the method leaves some other way, the event stays reset. The next call then blocks on WaitOne() forever. I am wrapping everything from the MainForm lookup through Print() in try/finally and calling Set() in the finally, so the lock is released on every path. I need to check whether the EndPrint handler also calls Set(). If it does, the extra Set() is harmless because the event is already signalled. It should not be removed unless I confirm that handler is its only other release point.

The page range is MaximumPage = totalPageToPrint_Copy*copiesToPrint, so the copies are already built into the page count. If the dialog's Copies value is left as the user picked it, the printer multiplies the output again. Forcing PrinterSettings.Copies = 1 stops that. A test should print 2 copies of a multi-page document and expect exactly 2 sets. It should also throw during setup and check that a second print call does not block.